The command type enumeration has names in mixed styles: some are underscored caps like RUN_TEST_METHOD, some are PascalCase like ModelReplaced, and some carry a "Command" suffix. This makes commands hard to find and to keep matched with the other side of the bridge. All command types should follow one consistent all-caps style with no separators. Every command constructor has to use the new names so the project still builds.

The constructors of RunTestMethodCommand pass CommandType.RUN_TEST_METHOD to the BridgeCommand base. Once the enum member becomes RUNTESTMETHOD, all three constructors fail to compile until they are updated. The same goes for every other command class. Some renames are not mechanical. ClipboardReply becomes CLIPBOARDRESPONSE, GetCodeTooltip becomes CODETOOLTIP, AbortedClientConnect becomes ABORTEDCONNECT, and MethodEditorUndoStack becomes METHODEDITORUNDOCHANGE. I need to map each one carefully and not just strip underscores. I am renaming the members rather than adding aliases, because duplicate names would keep the inconsistency alive.

The parameters TestClass, TestMethod and Argument stay the same. The open question is the wire format. If the enum is serialized by name rather than by value, the peer must accept the new names too, so I still need to check how CommandType is encoded. A test should build each command and check that its type matches what the receiving side expects.